The Notes-to-MAPI calendar conversion code is hard to read. Loop variables have names like `a` and `Item`, and the meeting-kind value is held in a variable named `tempType`. There are also needless wrappers: `.ToString()` is called on values that are already strings, and a date is passed through `Convert.ToDateTime` twice. I'd like this cleaned up so the names say what the values are and the redundant calls are gone. Behaviour must stay exactly the same, including message classes, recipient formatting and date shifting for duplicate appointments. Clearer code makes later fixes to this converter less risky.

Right now this converter builds a `MapiRecipientCollection` from two Notes items, "Recipients" and "CopyTo". It iterates each one with a loop variable called `a`. Each non-empty entry has "CN=" stripped and "/O=" turned into "@", and is added as MAPI_TO or MAPI_CC. Before that, every entry goes through `a.ToString()`, even though the foreach already casts each element to `string`. Further down, the first value of "$BusyTimeType" is stored in `tempType`, and an if/else chain on "8", "10", "5" and "7" picks the MapiCalendar message class. In the duplicate-subject branch, StartDate and EndDate are computed as `Convert.ToDateTime(Convert.ToDateTime(...).AddDays(...))`.

None of this is a functional bug. The problem is that the names hide meaning and the extra calls suggest a conversion that isn't happening. `a` is a recipient address. `tempType` is the busy-time type that selects the message class. The outer `Convert.ToDateTime` takes a value that `AddDays` already returned as a `DateTime`, so it just hands back the same value. Calling `ToString()` on a `string` returns that same string. A reader has to stop and work out whether anything is being coerced, and nothing is.

My plan is to rename `a` to `recipient` in both loops, rename `tempType` to `busyTimeType`, drop the `.ToString()` calls and remove the outer date conversion. I considered something larger, such as merging the two recipient loops into a helper that takes the item name and recipient type, or turning the if/else chain into a lookup. I'm not doing either. The loops differ only in item name and MAPI type, but each has its own try/catch and comment. Restructuring them would mix a behavioural risk into what should be a pure readability change. A plain rename-and-trim keeps the review trivial.

I need to check that the edge cases behave as before. If an element is null, the old code passes the `!= string.Empty` check and then throws NullReferenceException at `a.ToString()`. The new code passes the same check and throws at `recipient.Replace`. Either way the inner `catch (Exception)` swallows it and skips that one entry, so the outcome is unchanged. Keeping the `(string)` cast in the foreach means a non-string element still fails at the same point as before. For the dates, `AddDays` with the same `(int)dicStart[...]` offset gives the same `DateTime` with or without the outer conversion. The counter still increments only after both dates are set. The branch order and literals for `busyTimeType` stay the same, including the "5" case being the only one that passes `OrganizerName` and the collected recipients.

The same cleanup belongs in the neighbouring converter that reads "SendTo". There, `tolist` becomes `recipients`, the loop variables `a` and `Item` become `recipient`, the redundant `.ToString()` goes, and `Text` becomes `meetingType`. In the class that holds the hashtables, `ht` becomes `appointmentIndex`. Every reference to a renamed field has to be updated, so I'll search the project for remaining uses of `ht`, `tolist` and `tempType` before building.

For tests, I want characterisation coverage that would catch any accidental change. For "$BusyTimeType" values "8", "10", "5" and "7", check the resulting message class. Check `IsAllDay` for "10". Check that recipients are attached only for "5". Feed a recipient like "CN=Name/O=Org" and confirm the added address and MAPI type for both Recipients and CopyTo, with empty entries skipped. Finally, convert several documents with the same subject and start key, and confirm each later one is shifted by the stored counter in days for both start and end.